In the battle party member list redraw, the member count `max` keeps growing every time the list is redrawn, because it is only ever incremented. The count should match the number of party members listed on each redraw, so that anything relying on it stays correct.

In this branch of BattleCtrl, after `selectMember` is taken from `selectKekka`, the code clears the `memsetuT` text and loops over party slots 0 to 5. For each filled slot it appends the gal's name and level and does `max++`. Nothing in this method sets `max` back to zero first, so each redraw adds to the previous total. Whatever later uses `max`, probably the cursor bounds or selection wrap, would then see a count larger than the real party. An existing comment already notes this growth.

The simplest fix is to reset `max = 0` right where the text is cleared, just before the loop. That keeps the count and the text rebuilt together. I'm not adding a separate counting pass, because the loop already visits each member once. Once the reset is in, the comment describing the bug is obsolete and can go.

A test should redraw the list twice with, say, one party member and check that `max` matches the member count after both redraws.